For a zero-defect result, `RequiredSampleSizeForZeroDefectClaim` should not return a meaningless number when the required sample size is larger than an int can hold. At a required index of 2.0 it needs about 3e9 parts. In that case the property should return null, so no misleading figure is reported.

Today the property computes p = normcdf(−RequiredIndex·3) and casts `Math.Ceiling(Math.Log(0.05) / Math.Log(1 − p))` straight to int. For RequiredIndex 1.33 that gives a sensible 90678. At 2.0, z is 6 and p is around 1e-9, so N is about 3e9, which is above `int.MaxValue`. Casting that double to int gives a value with no relation to the real N. There is a second problem for even larger indices. If p is so small that 1 − p rounds to exactly 1 in double, `Math.Log(1 − p)` is 0 and the quotient is infinite. For that case I use −p, the first-order approximation of ln(1 − p), instead of the log. I compute the ceiling as a double and return null if it exceeds `int.MaxValue`.

I could change the return type to long? or clamp the result to `int.MaxValue`. The first changes the public API, and the second names a number that is wrong. Returning null fits the existing contract, which already returns null when no sensible N exists, so I extend the summary comment to say so. The test keeps the 1.33 case at 90678. It also adds a binomial case with subgroups of 60 and 40 parts, both with zero defects, and RequiredIndex 2.0, and asserts that the result is null.